The skip reasons in the lottery tests are out of date. They still blame the missing user layer (userClass, serverLottery, CUser_lottery_pan, CDBlottery_bet), but that layer now exists. The reasons should name the layers each skipped test actually still waits on, so nobody chases the wrong dependency.

Today the `NeedsMobile` constant in LotteryTests says MobileController.cs is blocked by the user layer: userClass, serverLottery, CUser_lottery_pan, CDBlottery_bet. The MarkSixPageShowsZodiacAndColourOfEachNumber skip says the same for HistoryController.cs, but with CGameReport in place of serverLottery. The user and betting work is now written; serverLottery and the chase data class are part of it. So those reasons mislead. What really blocks MobileController.cs is the messages/news layer (CDBNews, CDBPromotion, CDBMessage). What blocks HistoryController.cs is CGameReport, which sits in the money and reports layers.

I only rewrite the skip strings and leave the tests skipped. The controllers still can't build, so enabling the tests would be wrong. I word the MobileController reason exactly like the one in the new BettingTests, so both files agree and can be unskipped together once the news layer lands. No behaviour changes, and no new test is needed.